Calling LogOn a second time on the same session without a LogOff in between can fail after the connection has already opened. The failure comes from registering the session user. A repeated logon should succeed and leave the session tied to the newest credentials. Today that case fails with an exception nobody handles.

After a successful open, LogOn builds an SboUserInfo from the username and password and registers it with m_sessions.Add(sessionId, sboUser). The existing comment already warns that Add on a session id that is already present may throw. If m_sessions is a dictionary, that is an ArgumentException. The catch below does not handle it. So a second LogOn without LogOff ends in failure even though the open itself worked, and earlier in the method the shared credentials have probably already been replaced.

I'll switch to the indexer, m_sessions[sessionId] = sboUser. That makes the call an upsert, which matches the shared credentials being overwritten above. I could instead check with ContainsKey and reject, or remove and re-add. Rejecting contradicts the credentials already being replaced. Remove-then-add is only a longer form of the same thing. If m_sessions is accessed from several threads, its locking still needs a look. A test should do LogOn twice on one session id with different users, expect no exception, and check that the stored user is the second one.